A book whose short name is empty or only whitespace is reported as having a custom short name. That happens to every entry created on demand for a book with no stored names. Blank short names should count as "not set", so that these books fall back to standard naming instead of showing as customized.

Today ShortNameSet is true whenever ShortName is non-null and its trimmed value differs from Canon.BookIdToName(BookCode). An empty string never equals the standard name, so a blank short name counts as set. The lookup that adds a missing book builds a BookNameInfo with "" for every name, so each of those placeholder entries reports ShortNameSet as true. Its comment even says so, as though that were intended. I'll add a check that the trimmed short name has positive length, keep the comparison with the standard name, and rewrite that comment to say ShortNameSet is false for the new entry.

Whitespace-only names are covered because the length check runs after Trim. The long-name property that follows may have the same flaw and needs a look. Callers that relied on the old true result for blank names should probably be reviewed. A test should check that ShortNameSet is false for null, "", "   ", and the standard name, and true for a real custom name.